When equipment is connected in bin mode, sending the solidify (固化) command always reports success, even if the controller cabinet rejects it or the network is down. Users get a false "solidified" result. The bin-connection path should report failure like the other connection modes do, returning the networking error.

In the bin-connection branch of the solidify send, the code builds the list of selected equipment ids and calls PutSolid on XxControllerCabinetController with the first equipment's IpAddress. It ignores the return value. The existing comment admits that netState stays true in this branch, so success is reported without checking PutSolid. That is the whole bug. The other modes already produce the "固化失败，请检查网卡连接状态！" networking error when the send fails.

The fix is to assign PutSolid's result to netState. The shared failure handling after the switch then turns a false into errorNetworking with the same message. I'd rather do that than add a separate error path for this branch, so all modes stay consistent. This probably assumes PutSolid returns a bool success flag, which I should confirm. A test should select EquipmentConnectionMode.BinConnection with the card unreachable. It should assert that SendSolidData returns false with errorNetworking and the 固化失败 message.